Two note-service behaviours need tests. When a note is dragged above another note in the same class, the list should show the new order and the note now sitting above the target should point at the moved note. When the server rejects a save, such as a reminder save or delete, a class move or a class delete with an expired token, the call should report failure and the local class should stay as it was.

In the note move path, the statement that points the row above the target at the moved note, setting NextId to @CId where the CId is @TargetPrevId, runs only when NextId is "-1". In an ordinary drop above a target, the row that pointed at the target keeps pointing there, so the chain has two notes claiming the same successor. I want that statement to run on every move. For "-1", TargetPrevId is the row that was first at the bottom; otherwise it is the row above the target. I am also changing the bottom-of-list sentinel for newSort from 1 to 0, and the comment that speaks of moving to Sort 1 to speak of moving to the bottom.

In the class sync paths, a non-success api.code sets errMsg and then goes on to read api.data.syncClassResult. With a stale token that data is probably missing, and sc can be null. The fix returns a failed ServiceResult right away and guards sc against null. This is better than only adding the null guard, which would still let the local change go ahead.

The first test makes notes a, b and c, moves a above c, and checks that the order is b, a, c and that b's NextId is a. The second sets a reminder with a valid token, then swaps in a stale token. It checks that the reminder save, reminder delete, class move and class delete each return failure, restores the token, and confirms the class still has its name. The reminder paths still need a look to confirm they fail in the same way.